When a surface edit command starts but grabs nothing (for example on an empty spline outside Brush mode, or when StartModify finds no point), the open transaction is left as it is. This leaves a spurious undo state behind. Ending the command this way should leave the undo history untouched.

Right now, when editWorkingSurface is false, or when StartModify grabs nothing, fireCommandEnded stays true. The command then ends through FireCommandEnded. The comment even says the transaction "stays open" in that case. Nothing cancels it, so the user probably sees a new, empty undo step for an edit that never happened. mIsModified stays false in this path, so no real change needs to be kept.

I'll roll back the transaction in the same place where the decision is made. Right after the edit attempt, if fireCommandEnded is still true, I call RollbackTransaction on mCc.Model's undo manager. I use null-conditional access because the model or manager may be missing. I also update the comment to match. Rolling back here is cleaner than relying on whatever FireCommandEnded does later. I should check that nothing later commits or rolls back the same transaction a second time. A test should click with nothing to grab, in both the empty-spline case and the miss case, and assert that the undo stack depth does not change.